The chapter tests repeat the same setup for a matching target wherever one is needed. Each test creates a hidden relation object with an animator, an audio source and a chapter-specific relation controller. It then creates a container at x = 10 with an animator, a 2D box collider and the target controller, tags it "Container", and wires the relation into the target's relationToDisplay field. The copies drift easily and make each test longer than its actual subject. I want this setup expressed once and reused by the tests, so that the tests read as scenarios and target wiring stays consistent. Test behaviour must not change.

Two tests build the same target scaffolding by hand right now. One is the test that uses an ItemToMatchController with an AdvancedRelationController. The other is the chapter 05 test that uses ItemToMatchControllerRelationChapter05 with RelationControllerRelationChapter05. Both create a "Relation" object with Animator, AudioSource and the relation controller, and deactivate it. Both then make a named object at Vector3(10, 0) with Animator, BoxCollider2D and the target component, tag it "Container", get the component, and set relationToDisplay. The only differences are the object name ("Container" or "Bowl"), the target component type and the relation controller type.

I'll add a static generic helper next to BuildItem, constrained to ItemToMatchController. It takes the name and the relation controller as a System.Type, because Make already accepts component types that way. It returns the typed target and gives the relation back through an out parameter. Returning the typed component rather than the GameObject avoids a GetComponent call in every test, and the tests can still reach the GameObject through target.gameObject. I'm keeping the relation type as a runtime Type and not a second generic parameter. That matches how Make is called everywhere else, and it avoids a constraint on relation controllers whose common base I haven't confirmed. The helper handles only what is shared. Test-specific fields such as activityBackground, honeyDrop, honey, cocoa, cocoaBean, maxCount, honeyCount and useFrameHighlighting stay in the tests.

The order of setup matters a little. Both tests set relationToDisplay after their other Set calls and before Host.Frame. Moving it earlier is fine as long as nothing reads these fields before the first frame. I'll want to look at the controllers' Awake/OnEnable to confirm that, since components are added while the object is active. The relation stays inactive before the target is created, which keeps today's order. The local names container and bowl are still used later for dragging, so I keep them as target.gameObject.

No new test is needed. The existing chapter tests should pass unchanged, and that shows the refactor kept the same behaviour. It is worth checking that they still find the relation inactive at the start and active once a match completes.